The settings-save and service-restart code in the event display config utility has accumulated clutter. The enum registry writes use redundant casts. The restart routine records tick counts that are never read, and it resets a timeout that nothing uses afterward. Tidy this up so the code says only what it does. Registry values and restart behaviour must stay exactly as they are.

In the save routine, the values from GetHeaderOption, GetDisplayOption and GetAlignmentOption go to msfEventDisplayServiceKey.SetValue, each with an explicit (Object) cast. SetValue already takes an object, so each enum boxes implicitly and the cast adds nothing. The comment above notes that enums are stored by member name through ToString, and that Enum.Parse at load depends on this. Removing the cast does not change which overload is called or what gets written, so the stored strings and the loading code stay the same.

In the restart routine, Tick is assigned from Environment.TickCount twice and never read. After the stop wait, timeOut is set again to the same 5000 ms, but the code that follows only calls serviceController.Start(), as far as I can tell, so the reset is dead. I am dropping those lines rather than making use of them, because the goal is cleanup, not new timing behaviour. The first timeOut stays, since WaitForStatus for Stopped uses it. I should still check the rest of the method to confirm no later wait reads timeOut. A quick check is that the saved registry values still read back as member names like "GroupName", and that the service still stops and restarts.